When a new production quality inspection is saved, its detail lines keep an ID of 0 even though they are now stored in the database. If the user then edits one of those lines in the same session, the edit is not written to the right row. New lines should take the IDs they were stored under, so that later edits save correctly.

Right now InsertProductionQualityCheckResultDetails in the DAL inserts a row into production_quality_check_result_details with ExecuteNonQuery and returns nothing. The service loop calls it for lines whose Action is Insert and throws away any trace of the new row. So the in-memory ProductionQualityCheckResultDetailsID stays 0. A later update of that line, through UpdateProductionQualityCheckResultDetails, then targets ID 0 and probably changes nothing. The cleanest fix is to have the insert report the key itself. I'll append RETURNING production_quality_check_result_details_id to the statement, switch to ExecuteScalar, cast the result to int, and change the return type from void to int.

The interface signature has to change to match. The service then assigns the returned value to the line's ProductionQualityCheckResultDetailsID. Whether other callers of the interface exist still needs a look. I'm assuming the key column is an integer, so the (int) cast holds. A test should save a new inspection and then assert that every detail line has an ID greater than 0.